Navigation properties on the business entities break whenever they are used outside a live database context. Adding bids to a buyer's collection, setting a bid's buyer, or serializing a buyer with its bids fails instead of keeping parent and child linked. This blocks the two jobs we want to work without a database: building entities through the factory methods, and sending detached object graphs through the DataContract and XML serializers. Related entities should link both ways in memory, a DataContract round trip should keep them linked, and XML output should still contain only scalar columns.

The entity file declares B_Entities as an ObjectContext in FenriBex.BusinessEntities, along with entity classes such as b_bid, b_buyer, b_buyerfunds, b_offer, b_seller, b_sellerfunds, b_topic, b_topiccategory and b_topictype. These classes expose navigation properties, such as b_buyer.b_bid and b_bid.b_buyer, that the tests rely on. In this style of Entity Framework code, a navigation property reads and writes through the entity's RelationshipManager by relationship name and role name. The assembly never declares those relationships, so nothing tells the runtime which CLR types sit at each end or what the multiplicities are. Any use of the related collection or reference then fails. This happens most clearly on detached entities, where no context with loaded model metadata exists to fall back on.

The cause is missing relationship metadata, not faulty property code. The fix I want is an assembly-level EdmRelationshipAttribute for every association in the model, under the model namespace "FenriBex.NETModel2". That gives twelve relationships: buyer to bid and buyer to buyerfunds, buyerfunds to bid, topic to bid, bidcomment and offer, seller to offer and sellerfunds, sellerfunds to offer, topiccategory to topic, and topictype to both topic and topiccategory. Each names the foreign-key relationship, both role names and both CLR types. The parent side is ZeroOrOne and the child side is Many, which matches nullable foreign keys on the child tables. These go at the top of the file, before the namespace, in their own region.

One option is to leave the attributes out and load the conceptual model at runtime into a MetadataWorkspace. That only helps once a context exists, and the point here is that factory-built and deserialized entities work with no database. Another option is to drop the navigation properties and have callers manage id columns by hand. That would break the object graph the DataContract serializer is meant to carry, and it would move the bookkeeping into every caller. Declaring the metadata once in the assembly is the standard way for these entity types to describe themselves.

The names must match exactly. Each navigation property probably passes a fully qualified relationship name such as "FenriBex.NETModel2.FK_b_bid_ad_user_id" and a target role such as "b_bid" or "b_buyer". I still need to check every getter and setter against these twelve declarations, since one typo fails only at runtime. Several relationships reuse role names, for example "b_buyer" in both buyer relationships and "b_topictype" in two. That is fine because roles are scoped per relationship, but each property has to pass the pair that belongs to it. The bid comment class is involved too, so its navigation property needs the same check. The model namespace string must also match the one used in the entity type attributes elsewhere in the file.

Serialization has its own edge cases. With DataContract, the buyer's bid collection has to rebuild on read, and each bid's back-reference has to point to the same deserialized buyer object, not a copy. With XmlSerializer, navigation properties should stay out of the output. If the buyer reference ends up in the XML, the buyer's name appears as a nested element, which the scalar-only format should not allow.

The tests should pin down four things. The factory sets every required value in order. Non-nullable string setters throw ConstraintException when given null, while nullable columns such as textmsg accept null. A buyer with two bids survives a DataContract round trip, keeps both bid names, and every bid's b_buyer is the same instance as the copied buyer. XmlSerializer output for a bid contains its name and iswillingtocommit elements but no b_buyer element and no buyer name.